In the transfer-checking thread, the local flag that records whether the first counter value has been read yet has an unclear name, bCkrAm. Its purpose is readable only from the comment above it. Give it a name that says what it tracks, so the counter-check loop is easier to read and maintain, without changing behaviour.

In this method, prevVal starts at 0 and a boolean starts true, with the comment "first counter value not yet read". Inside the loop over each transfer buffer, when the flag is true the code seeds prevVal from the first 32-bit word of x_xferBufs[i] via BitConverter.ToUInt32 and clears the flag. Otherwise it goes on to the else branch, which probably compares successive counter words. The logic is fine. The problem is only the name bCkrAm, whose meaning is unclear and which makes readers lean on the comment. bFirstVal matches what the comment describes.

The flag is a local, so renaming it touches only the declaration, the test and the assignment in this method. Nothing else should refer to it, but I'll still search the file for any stray use. Behaviour stays the same: the flag still starts true and is cleared once, on the first word read. Existing tests of the counter checking should pass unchanged. No new test is needed beyond confirming that the build and the error counting stay the same.